The seafarer view models pass option flags to the shared InvokeAsync and Exception.Error helpers, and the same option is spelled differently in different places (showAlert here, isDisplayPopup elsewhere). The helpers' signatures are being simplified, so these call sites must match them to keep building.

In this view model, every InvokeAsync call passes the result callback, null, and then showBusyIndicator: true and showAlertError: false. The catch block calls Exception.Error with showAlert: true. Another view model does the same job with isDisplayPopup: true and uses the argument names function and action. The helpers' signatures are changing, so these named options no longer line up. I will drop the extra arguments and keep only the callback and the null. I will not add overloads that accept the old names, because that would keep the inconsistency alive.

The risk is in behaviour. These call sites asked for a busy indicator and no alert on error. I still need to confirm what the new helpers do by default, especially since the code manages IsPopUpDisplayed and Busy itself. A test should check that a failed call shows exactly one dialog, not two, and that Busy ends up false on both the success and the error paths.